The IPv4 and IPv6 ALE connect layer ids are written out twice in the WFP filter manager: once as string constants and again as literal Guid values. A comment asks that the two stay equal, but nothing enforces it. If someone edits one copy, the copies can silently drift apart. The layer ids should have one source of truth, with the comment saying how they relate.

Right now `WfpFilterManager` declares `AleConnectV4Id` and `AleConnectV6Id` as string constants. Further down, it also builds `AleConnectV4` and `AleConnectV6` as static readonly Guids from separate copies of the same literal text. The doc comment only asks readers to keep them equal, which is a manual rule the compiler cannot check. Someone touching one literal could leave the string and Guid forms pointing at different layers. Anything that compares a layer id string against the Guid, or uses them interchangeably, would then quietly go wrong.

The simplest fix is to construct the Guids from the constants with `new(AleConnectV4Id)` and `new(AleConnectV6Id)`. The constants stay as the single definition. I'm keeping the strings as the source rather than going the other way, because a Guid can't be a `const` and other code probably needs the strings as compile-time constants. The Guid values are unchanged, so `DeriveLayerKey` and the existing filter keys produce the same results. I'll rewrite the comment to say the Guids are built from the strings instead of asking for manual sync. A small test asserting that `AleConnectV4.ToString()` equals `AleConnectV4Id`, and likewise for V6, would pin the relationship down. Nothing else should need to change.